Cancelling an NFS-e for emitters on the ABRASF 2.0x family (Abrasf202, Abrasf203, Abrasf204, Abaco, ABRASFV2, CDATAV2, NotaBlu) sends the XML passed to the constructor unchanged. Those systems expect the request in the ABRASF 2.04 layout. The cancellation request for these systems should be rebuilt in that layout, the same way IssNet v2.04 already does, so that cancellations are accepted.

The method that rewrites _xmlCancelamento dispatches on _emitente.TipoSistema. Today only IssNet, WebIssUberaba above v1.00 and Simpliss get a rebuilt request, and every other system keeps the original XML. The ABRASF 2.0x systems therefore fall through with a request that is probably not in the 2.04 form their services expect. I already have a builder for the ABRASF 2.04 cancellation layout, MontarXmlCancelamentoIssNetV204, and it takes the same numeroNFSe, _ibgePrestador and codigoCancelamento values as the other builders. So I'm adding one more else-if branch that matches all seven enum values with an "is ... or ..." pattern and calls that builder. This reuses existing code instead of writing a near-duplicate. The doc comment needs updating to list this family.

The new branch comes after the Simpliss check, so systems handled earlier keep their current path. Pedido, InfPedidoCancelamento and IdentificacaoNfse still have to exist in the msp namespace. NotaBlu is in this branch, but the consulta factory change covers only Abrasf202, Abrasf203, Abrasf204 and Abaco alongside CDATAV2 and ABRASFV2, so I still need to check how NotaBlu consultation is routed. A test should confirm that each of the seven values yields the 2.04-form XML with the number, IBGE code and cancellation code filled in, and that an unrelated system still keeps its original XML.